When a Facebook login times out and the user starts another attempt, a late callback from the earlier attempt can still arrive and be treated as the current result. That resets state and reports outcomes for the wrong request. Stale results should be ignored. Calls made without a completion callback should also not fail.

Right now the login method calls StartLoading and StartTimeCount, then hands FB.LogInWithReadPermissions a delegate. When that delegate eventually runs, it clears IsRunning, stops the loading UI and resets the timer, and only then inspects the result. If the timeout has already fired and a new login has begun, the old delegate still runs whenever the SDK answers. It then tears down the new request's state and reports its outcome through a callback that no longer applies. The delegate also invokes onetimeCallback, which can be null when the caller passes nothing.

I want each request to carry an identity. StartTimeCount is already called once per request, so it is the natural place to bump a counter. The login method captures that value after the call, and the delegate returns at once if the counter has since moved on. This avoids trying to cancel the SDK call, which is probably not possible. A single boolean flag would not work, because it cannot tell the first late response apart from the second request's response. I also replace a null onetimeCallback with an empty delegate, so the later invocation needs no null check. A test should time out one request, start a second, deliver the first result late, and check that IsRunning and the callback reflect only the second request.